When groups are gathered from the parameter tree, the "U0 Utility" node is treated like every other top-level node, so its parameters are probably missed. The menu build already handles it specially. Its parameters should appear as one group named "U0 Utility", consistent with the menu.

Right now the group-gathering method walks every child of root as a container of groups that sits two levels above the parameters. For each top-level node it iterates its subnodes and then their children. But "U0 Utility" holds its parameter leaves directly, so those leaves are handled as subnodes and their own, probably empty, children as the parameters. The utility parameters most likely never reach the dictionary. appendMenu already knows about this shape, so the two views disagree.

I'll follow appendMenu. When a node's Name is "U0 Utility", I'll add one entry under that name whose list is its children's Data cast to ParItem, then skip the normal nesting. Every other node keeps the existing path. The Add call throws if another group already uses the name "U0 Utility", which is probably not a real case but still needs a look. A test should build a root with a "U0 Utility" node of leaves plus an ordinary nested node. It should check that the utility group holds exactly those items, in order, and that the ordinary groups come out as before.